The native crypto wrapper and the text-encryption component that uses it are full of bare numbers and long repeated strings. Algorithm ids, flag values, the MD5 hash id and the two provider names are written out inline again and again, and the same RC4 and 3DES ids are duplicated across both classes. It is hard to tell what a call like acquiring a context with 1 and 0xf0000000 means, and easy for one copy to drift from another. I want each value defined once, under a readable name, with exactly the same runtime behaviour as today.

Today the wrapper calls the CryptoAPI functions with literal arguments. DeriveKey passes 1 as the flags to CryptDeriveKey and compares algorithmId against 26625. AcquireContext and IsProviderAvailable pick between "Microsoft Enhanced Cryptographic Provider v1.0" and "Microsoft Base Cryptographic Provider v1.0" with the same inline ternary, in both the calls and the error messages, and pass 1 with 0xf0000000. The retry passes 0xf0000008. CryptCreateHash gets 0x8003, and CryptHashData and CryptReleaseContext get 0. The text component repeats 26625 and 26115 when it maps AlgorithmEnum to an id, and it repeats 16384 both in the DefaultValue attribute and in the constructor. Nothing is broken. The problem is that the meaning sits only in the reader's memory of the Win32 headers.

I plan to give the wrapper named constants. There will be the RC4, 3DES and MD5 algorithm ids, the exportable flag for key derivation, the RSA-full provider type, the verify-context and new-keyset flags, a no-flags zero, and the two provider-name strings. The text component will reference the algorithm ids through the wrapper instead of keeping its own copies. It will also get its own constant for the default buffer size. I am choosing constants over something like an enum of algorithm ids because the P/Invoke signatures and the algorithmId field already work in plain integers. An enum would force casts at every call site and widen the change. I am also not pulling the repeated provider ternary into a helper method for now. Naming the strings removes the duplication that matters, and that ternary still appears in several spots, so a helper can come later.

The retry flags need some care. 0xf0000008 is the verify-context value with bit 3 set. So I will express it as CryptVerifyContext | CryptNewKeyset, which only comes out identical if both constants are unsigned and the new-keyset flag is 8. They have to match the type of the last CryptAcquireContext parameter, so the OR needs no cast and cannot sign-extend. The same goes for the algorithm ids compared with algorithmId. Their type must match the field's, or the equality in DeriveKey could silently change meaning.

The buffer-size default is used inside a DefaultValue attribute, so it must be a compile-time const and not a static readonly field. The algorithm ids should be const too, so the two classes bake in the same values. Because the text component lives in a nested namespace and refers to the wrapper class by its full name, the ids have to be visible outside the wrapper class, at least internally. The purely local flags can stay private. I still need to check how the wrapper class is declared to pick the right access level.

Besides these two files, I should search the rest of the project for other places that hard-code 26625, 26115, 0x8003 or the provider names. Any that remain would quietly keep the duplication I am trying to remove. The error-message strings must keep producing the same text, since callers or logs may match on it. Swapping the literal names for constants with the same value keeps that intact.

A test should pin down that nothing changes. Encrypting and decrypting a known password and plaintext with RC4 and with 3DES should give the same output as the current build. Setting the algorithm property should still set the expected id, and 3DES should still turn on high encryption. The default buffer size should still read 16384. A small assertion on the constant values themselves, including that the combined acquire flags equal 0xf0000008, would catch a mistyped constant that the round trip alone might miss.